A module's list of carryable sockets currently includes every socket found anywhere under the module in the hierarchy. Modules that have a socket provider should instead report only that provider's own sockets, so that callers operate on exactly the sockets that belong to the module.

Right now the CarryableSockets property returns a new list built from GetComponentsInChildren<CarryablesSocket>(true) on the module, or an empty list when _module is null. That collects every socket in the subtree, including inactive ones and any that belong to nested objects and not to the module itself. The module already exposes SocketProvider and CarryablesSockets, so the module's own sockets are available without scanning the subtree.

I'll turn the expression-bodied property into a getter. It keeps the null-module case returning an empty list. When SocketProvider is set and CarryablesSockets is non-null, it returns that list. Otherwise it falls back to the old child scan, so modules without a provider behave as before. One catch is that the provider's list is returned directly, not copied, so callers that mutate the result would probably change the module's own list. I need to check whether any caller does that. The shield module separately gains a sockets accessor that is null without a provider. Tests should pin down three cases: a null module, a module with a provider (only the provider's sockets come back), and a module without a provider (the full child scan).